Fixing sort titles on a local SQLite library does not work. Movies whose titles start with an article such as "The" or "An" do not keep a sort title like "Long Harbor, The". A message box also pops up for every "An" title, which interrupts the run and makes an unattended connect impossible. The same kind of trouble appears in the MySQL path. After the fix, titles with an article should get the rearranged sort title, every other movie should get its plain title, and no stray dialogs should appear.

In the SQLite routine, the first query over `MysqlDtMovies` filters with `CC.Field(Of Integer?)("idMovie")`. SQLite integer columns probably come back as Int64, so that typed field read likely fails. Both the first and last queries select `CC("movieTitle")`, but the title lives in `c00`, so they are reading a column that is probably not there. The worse bug is the last pass. After the three article passes commit and the table is reloaded, `FixTitle4` picks every row with an `idMovie` and writes its title into `c10`. That overwrites the "Education, An"-style values the earlier passes just stored. There is also a leftover `MsgBox(myNewTitle)` in the "An" branch.

I will read `idMovie` as `Long?` and take the title from `c00`. I will also change the final pass to touch only rows whose `c10` is still null, checked with `IsDBNull(CC("c10"))`. The reload before that pass already exists, so the filter sees what the article passes wrote. I could instead skip titles that start with an article in the last pass, but that would repeat the article logic in a fourth place. Checking for a null `c10` is simpler and matches what the pass is meant to do. A DataRow holds `DBNull.Value`, not Nothing, so the null test must use `IsDBNull`. The comments around the reload and the final loop need rewording, and the debug `MsgBox` goes.

The MySQL and TV show routines have some of the same faults: an `Is Nothing` check that never matches and a `movieTitle` column, and the SQLite TV show routine also has a debug `MsgBox` in the "An" branch. They need the same fixes. A test should connect to each backend and check that `c10` for "The Long Harbor" ends up as "Long Harbor, The". It should also check that a plain title is copied through, and that connecting silently records no messages.